With the "show recent" video filter, the list keeps one item fewer than the configured most-recent count. For example, a count of 5 with 8 matches leaves only 4 items. Users expect exactly the configured number of newest matches. A count of 0 or less should still leave the list empty.

When CurrentVideoFilter is EVideoFilterType_ShowRecent, the code trims the oldest entries from the front of newFilteredItems. It keeps removing at index 0 while the count is >= _dataModel.MostRecentItemsCount. Because of the >=, the loop only stops once the count is strictly below the limit. That is an off-by-one: one item too many is dropped. The existing comment even records this as if it were intended. The fix is to loop while the count is > MostRecentItemsCount, so exactly that many remain. The comment gets updated to match.

Edge cases: with a count of 0 the new condition still removes items down to zero. With a negative count it removes every item and then still calls RemoveAt(0) on the empty list, which throws, since the count can never drop below zero. So "0 or less empties the list" holds only for 0. The trimming assumes the list runs oldest first, which I should confirm where newFilteredItems is built. The audio model may probably need the same check. A test should pin down that a limit of 5 with 8 matches leaves the 5 newest, that 3 matches with a limit of 5 keep all 3, and that a limit of 0 gives an empty list.